The collection receipts business layer no longer builds. The entity classes it works with (the receipt, its details, attached files and audit records) now name their members with a prefix, and the manager still uses the old names. It also imports the whole shared business-entities namespace when it needs only the attached-file type from there. Separately, notifications for a posted or cancelled collection receipt are logged under the accounts-payable collection receipts module rather than the collection receipts module, so they appear under the wrong module. The manager should build again and log these notifications under the right module.

Today the save path does a lot in a fixed order. For an existing receipt (Id not zero) it raises the changed message and writes the update audit before saving, because AuditUpdate reads the stored row through GetItem to compare it with the new values. It then saves the header, links each detail to the returned id and the header's UserId, deletes the removed details, links attachments by RowId, and deletes the removed attachments. If CancelledBy is non-empty it writes a cancelled notification. For a new receipt it writes the insert audit, reloads the receipt and writes the posted notification. Only after all that does it assign the new id back to the receipt. Delete, the three audit helpers and the comparer's "FIELD" sort on Remarks read the same entity members.

The build breaks because the entities have moved to prefixed member names. The detail, supplier and audit-comparison code are being moved onto mId, mUserId, mField, mOldValue and the like at the same time. So every member access here has to follow: mId, mNumber, mUserId, mCancelledBy, the four collection members, mCollectionReceiptsId, mRowId, mRemarks, and mUserId, mTableId, mRowId and mActionId on Audit. This is a rename only. I keep each condition and each step where it is. The comment that the id must be assigned after every Id == 0 check still holds. Moving the assignment earlier would silently skip the insert audit and the posted notification.

For the import, I don't want the whole Vellaza.Pelnonix.BusinessEntities namespace in scope. The supplier manager drops that using entirely. This file still needs AttachedFiles from it, so I bring in only that type with a using alias. A blanket import probably leads to name clashes with types like Audit or the receipt entities now that both sides exist. Dropping the import and fully qualifying AttachedFiles in the two foreach loops would also work, but the alias keeps those loops readable. I still need to check that nothing else in the file resolves through that namespace, or it will stop compiling once the import goes.

The module tag is a real behaviour change, not just a rename. Both the cancelled and the posted notifications pass Modules.ApCollectionReceipts.ToString(), which files receipt notifications under the accounts-payable module. I change both calls to Modules.CollectionReceipts. Whatever reads notification logs by module name will then group them with collection receipts. Rows already logged under the old name stay as they are. That is worth noting for anyone querying history, but I don't migrate them here.

Edge cases stay as they were. A null detail or attachment collection is simply skipped. The cancelled notification fires on every save where mCancelledBy is non-empty, new or existing, and it uses the in-memory number. The posted notification uses the number reloaded after the save. Delete still removes only the header and returns 0 when the database delete fails. Beyond this file, any other manager or UI code that reads these entities by the old names has to move too, and probably some of it is part of the same sweep.

A test should save a new receipt and check several things: the returned id is stored on the receipt, exactly one insert audit row carries that id, details get the header id and user, attachments get the row id, and the posted notification is logged under CollectionReceipts with the stored number. A second test should save an existing receipt with CancelledBy set and check that the update audit runs against the pre-save row and the cancelled notification uses the new module name. A small comparer test on the "FIELD" column should confirm that Remarks still sorts case-insensitively.